Both socket servers, the sync one and the TCP one, can be stalled by a single client that connects and then sends nothing. While that client sits idle, the next client's framed message apparently goes unread and its link is not closed, so that client just waits. A silent or stuck peer should not hold the server up for anyone else. Each new client's message should still be read and its connection closed promptly. The TCP server should still raise its client-info event for that message.

As far as I can tell, both `SyncSocket` and `TcpServer` accept a connection and then read its framed message before they turn back to accept the next one. The frame is "yong", a length, the body, then "cheon". If the first peer never writes, that read blocks. The client behind it is probably accepted late or never, and its message stays in the socket buffer. I still need to look at each server's accept and read path to see exactly where it blocks. The two implementations may not stall in the same place.

One option is a receive timeout on each accepted socket. I don't want to rely on it, because the next client would still wait for the full timeout. What I want is for the work on one connection to stop being serialised in front of the accept loop, so each accepted client is served on its own. `Stop` then has to close any connections still open as well as the listener, so an idle client does not keep a worker alive. I'll check that in both servers.

The test runs against both implementations through `IServer`. It takes a free port from a throwaway listener and retries the first connect until the server is listening. That client stays silent. A second client writes a valid `ClientInfo` frame and sets a 15-second receive timeout. It then expects `Receive` to return 0, meaning the server read the frame and closed the link. The test also pins the event count. `onSocketReceivedInfoEventHandle` fires once for `TcpServer` and not at all for `SyncSocket`, so the sync server's existing behaviour there is recorded, not changed. Cleanup closes the silent client and stops the server even when an assertion fails.